The vehicle and employee combo loaders each add the "TODOS" row and bind the combo in their own copy of the code, apart from the other combo loaders in the Conexiones module. The "TODOS" entry and the binding should behave the same for every combo, so that later fixes happen in one place rather than in each loader.

Today the vehicles loader and the employees-by-type loader each fill a DataTable and then handle the rest by hand. If Todos is set, they create a row with value "0" and text "TODOS" and insert it at position 0. They then set DataSource before DisplayMember and ValueMember, naming the columns (Id_Vehiculo/Vehiculo and Clave/Nombre). The module already has LlenaComboTabla, which runs a SQL string and adds a ValorTodos/TextoTodos row. The articles code has its own private helper that does the same thing. I am factoring the insert-and-bind step into a LlenaComboTabla overload that takes a DataTable, and calling it from both loaders with "0" and "TODOS".

The catch is that the helper works by column position: value is column 0, text is column 1. It does not use column names. So I still need to check that each query's SELECT lists the value column (Id_Vehiculo, or the Clave alias) before the display column. If it does not, the combo would show the ids as text. A test should load both combos with Todos on and off. It should check that "TODOS" with value "0" comes first only when asked, and that SelectedValue still returns the vehicle or employee key.